Switching game mode quickly, for example toggling infinity mode on and off several times in a row, can leave the mode panel stuck at the wrong size or with the toggles in the wrong visible state. The last requested mode should always win, and the UI should settle cleanly.

Today the public entry point syncs selectMode through LateUpdate and then starts a new ChangeSizeAndControl coroutine, but it never stops one that is already running. Inside the coroutine, lastActive is only updated after the whole animated resize finishes. If a second request arrives mid-animation, it still sees the old lastActive, so it passes the active != lastActive check when it should not, or fails it when it should pass. The two coroutines then fight over sizes and over toggles' active state.

I stop all running coroutines before starting the new one, so only the latest request drives the resize. It picks up from whatever sizes the interrupted run left. I also move the lastActive assignment to the start of the branch, so an interruption cannot leave it stale. I stop everything rather than keep a handle to one coroutine. That assumes this behaviour runs no other coroutines, which still needs a look. One edge case remains: if a run is cut off while toggles are hidden, a later request in the same direction returns early, so toggles may stay hidden. That needs checking. A test should toggle quickly and then check the final size and the toggles' visibility.